A language picked in the example menu does not reliably carry over to other parts of the game that read the saved language setting. Saving and loading the language should use the same preference name throughout, so a player's choice sticks between scenes and sessions.

Right now `Save` in `MenuExampleScript` writes `LanguageBase.CurrentLanguage` to PlayerPrefs under the key "language". `Load` checks `HasKey("language")`, restores the value from that same key, and then calls `OnChange`. PlayerPrefs keys are case-sensitive. The rest of the game probably stores this setting as "Language", so the example round-trips only with itself and stays out of step with everything else. I still need to confirm which spelling the other readers, such as the menu or `LanguageBase`, actually use.

I would rather make the three call sites agree on "Language" than add a fallback that reads both spellings. A fallback would hide the mismatch. One edge case is a value a player saved earlier under the lowercase key: it will no longer be read, so the menu falls back to whatever `CurrentLanguage` already holds. That needs a look before release.

The tests start from `PlayerPrefs.DeleteAll()`, so a test can save a language and check that it lands under "Language". It should then reset `CurrentLanguage`, call `Load`, and check that the value is restored. A second test should check that `Load` leaves the language unchanged when the key is absent.